When a player swipes through the combo list, the scrolling container gives no notice to anything outside it. It also cannot be told which list it scrolls or be pushed toward a target position. Keyboard navigation of the combo overview needs all three so the selected entry stays in view.

Today ScrollingContainer reacts to swipes through GlobalSwipeListener. OnSwipe records the swipe ID, adjusts velocity from the world-space difference between the current and last touch positions, and stores lastPos. Nothing outside the container learns that a scroll happened. It also has no reference to the list it moves, so KeyboardComboOverview cannot read the content's child count. It also cannot steer the view toward a highlighted button. That script already expects a scrollList property and a subscribeEvent event on the container.

I'll add a public scrollList property with get and set. I'll invoke scrollHandler at the end of OnSwipe, after the new lastPos is stored, with a null check so the container still works without subscribers. I'm not declaring scrollHandler here, and its delegate type must accept the container. KeyboardComboOverview must use the new name in place of subscribeEvent.

For keyboard-driven movement I'll add AnimateTowards. It eases displacement toward the negated target y with a Lerp factor of 0.2. This smooths motion over repeated calls rather than snapping, and it avoids faking swipe velocity. Tests should check that the handler fires once per swipe update and that repeated AnimateTowards calls converge on the target.